In the shop, once the user presses Restore, a purchase made afterwards in the same session is not thanked for. The confirmation the user should get after buying ("Your new tunings are unlocked") does not reliably appear, because the app still seems to treat the purchase as part of the earlier restore. A restore that finds nothing should change nothing, and any later purchase should be greeted as a new purchase. The shop tests should also cover this sequence, the custom bundle's advertised saving, and the bundle unlocking every tuning with those unlocks kept across a restart.

ShopWindow keeps a restorePressed flag. It is set when the user presses Restore, and it is probably read when a transaction is delivered to choose which message to show: the restore message or the purchase thanks. PurchaseProduct does not touch this flag today. So after a restore in the same session the flag is still set when the user buys something, and the delivered purchase is probably reported as part of the restore instead of being thanked for. The simplest fix is to clear restorePressed at the start of PurchaseProduct, before the reachability check. Starting a purchase is exactly the moment the user's intent changes. Clearing the flag when the restore finishes looks tempting, but a restore with no transactions may have no clear end event to hang that on. Clearing it on delivery would lose the information the message choice needs.

The edge cases to keep in mind: a restore that returns nothing must still show "Your purchases are restored" and must not unlock anything, so bass41Open stays false. A purchase after that restore must show "Your new tunings are unlocked". The custom bundle is the natural product for this test, because buying it should open every tuning at once, meaning guitarCustomOpen, bass41Open, violin1Open and guitar121Open.

The existing shop test in ShopTests is the place to extend. After the ukulele purchase and the failed bass attempt, I press Restore, run the engine and check the restore text. I dismiss it and check that bass41Open is still false. Then I buy the custom bundle, dismiss the intermediate warning, deliver the bundle transaction and check for the thank-you text and all four open flags. While I am on the item list, I also assert that the bundle's Saving/Percent label reads "-27%". Finally, the persistence check at the end should reset both ukulele1Open and bass41Open before restarting the app, and then expect both to come back, so the bundle's token is shown to survive a restart too.